SelectControl exposes more public surface than it should. Its ValueChanged and DisplayChanged events and its public SelectRow method widen the control's API without a clear need. Tighten the control so only intended members are public, keeping Value/Display binding behaviour unchanged. A sibling control's DeleteSelectedRows gets the same tightening.

Right now the Value and Display setters store the new value, call ShowText, raise ValueChanged or DisplayChanged if anyone has subscribed, and then call WriteBinding with "Value" or "Display". SelectRow is public, so outside code can set CurrentRow and Display directly and skip the control's own selection flow. I'll drop both events and make SelectRow private, so changes leave only through WriteBinding. I'm not adding some other notification mechanism in their place, since WriteBinding already carries the values out. The sibling control's DeleteSelectedRows gets the same treatment and becomes private.

The risk is external callers. Before building, I still need to search the solution for subscribers to ValueChanged or DisplayChanged and for outside calls to SelectRow or DeleteSelectedRows, because any of those will stop compiling. A test should confirm that setting Value or Display still calls ShowText and writes the binding. It should also confirm that the setters still run the checks that come before storing a new value.